Function templates and template collections lose data when they are saved and loaded again. A template's Version is dropped when it is saved, even though loading reads it back. A collection's Description is saved but never read back on load. Both values should survive a save-and-load round trip, so users do not silently lose version and description information.

In FunctionTemplateMapper, the Map that turns a FunctionTemplateDto into a FunctionTemplateEntity copies UseSequenceIf, Type, Group, connection points, relations and interface ids, but not Version. The reverse mapping reads Version back from the entity, so any version set on the DTO is lost on save and comes back as whatever the entity held. The collection mapping fails the other way. Map from FunctionTemplateCollectionEntity to FunctionTemplateCollectionDto sets Id, Name, Type and Templates but never Description, even though saving writes it, according to the doc comment. Each mapper is missing one symmetric assignment.

The simplest fix is to add the missing assignments in place. I will not route these fields through separate helpers, because the other scalar fields are already copied directly. The summary comments describe the asymmetry, so I will rewrite them to describe the round trip instead. A null or empty Description or Version should pass through unchanged. Tests should save and reload a template with a non-default Version, and a collection with a Description, then assert that both values come back equal. Any existing test that assumes these fields are dropped probably needs a look.